At present a character does not really carry or spend blocks. Its collector picks up blocks of any colour. It never stacks them on itself and never hands them to a stair or placer. The block that was placed also stays attached to the character. Characters should collect only blocks that match their own colour, stack each one on top of the last, and give up their top block when they reach a placer that accepts it. When a character is disabled, its blocks must still be released properly.

Right now the base `PlacerInteract` always returns false, and `ReleaseCollectibleToPlacer` and `GrabCollectible` are empty. A collector can trigger on a block, but the block is never parented to the character and never positioned in the stack. `CollectibleInteract` rejects a block when `_collectibleHolder.Trigger` is set but never checks its colour, so the character accepts blocks of any colour. I plan to fill in the defaults in the base class instead of in each subclass. That way the player and the AI handlers behave the same unless one of them overrides the behaviour.

For placers, I get the `CollectiblePlacer` from the other collider and return early if it is missing or `_characterCollectibles` is empty. I take the last collectible and pass `color`, its collider, our position and `transform.childCount` to `placer.Activate`. I release the block only when `Activate` returns true: first `Drop` it, then `RemoveCollectible`. That order matters, because a placer that refuses the block must leave the stack untouched. In `GrabCollectible` I parent the block to our transform and set its local height to 0.2 times the current count. In `CollectibleInteract` I add a check that the block's `MaterialsMainColor` equals our `color`.

`OnDisable` sets `_destroyed = true` before it drains the list. That flag probably changes how removal or the destroyed callback behaves while the list is being cleared, so I move the assignment to after the loop. Tests should cover the following. A red character picks up only the red block, and that block ends up parented at (0, 0.2, 0). A chasm takes away the bottom block. A hit knocks off the rest. Disabling the character empties its list and destroys the block.